When optimizeFmax is on, the per-category force-limit copy in ReferenceMotionOptimizer always handles exactly four values. This count should follow the number of extra parameters actually configured, so that changing the force categories does not silently drop values or read past the intended parameters.

In two places, the simulation step and the per-sample setup, ReferenceMotionOptimizer copies values into tempFloats when optimizeFmax is set. The values come from controlParams starting at nPoseParams, and the result goes to rig.setFMaxForEachCategory. The loop bound is a hard-coded 4, while the class already has nExtraParams, which probably counts the parameters appended after the pose parameters. If nExtraParams ever differs from 4, the copy either skips categories or reads indices that are not force limits. The same literal appears in PoseMotionOptimizer and MotionOptimizer, so I am changing those loops the same way to keep the optimizers consistent.

Using nExtraParams ties the loop to the count that sizes the parameter layout. A separate constant could drift from that count. I still need to check that tempFloats is at least nExtraParams long. I also need to check that setFMaxForEachCategory accepts that many entries and that no non-force extras share the range. A test should run with optimizeFmax set and confirm every category limit reaches the rig, including when the extra-parameter count is not four.